Two spots in this AutoCAD plugin code are wordier than they need to be. In the selection loop, a temporary SelectionSet variable is used only to loop over its items. The point-equality helper keeps a flag and an if just to copy a bool. Tidy both without changing behaviour, so they are easier to read and maintain.

In the selection handler, once GetSelection returns PromptStatus.OK, the code declares a SelectionSet named mysele, assigns sele_coll.Value to it, and loops over it with foreach. The local is used nowhere else, so looping directly over sele_coll.Value reads the same value once and behaves identically. In the point comparison, a Tolerance of 0.008 for both distance and vector feeds pt1.IsEqualTo, and the result goes into reb. Then an if sets rt to true only when reb is true. Since rt starts false, assigning the IsEqualTo result straight to rt gives the same outcome on every path.

The try/catch around the comparison stays as it is. If IsEqualTo throws, rt has not been assigned and is still false, exactly as before. The tolerance values and their comment stay unchanged. Nothing outside these blocks needs to change. A test should pin down that points within 0.008 compare equal and points farther apart do not.